Callers cannot yet get a payment calculation's per-OKATO figures through the application facade. These are the summed emission payment, the measured and transmitted volumes, and the water-discharge rate payout totals. Screens or reports that need these numbers have nowhere to get them. They should be reachable from the facade right after start-up, the same way the other calculation logics are.

The facade exposes each business logic as a static property and creates every instance except ImportXMLLogic in its start-up initializer. Examples are CpWasteFactLogic, CpWaterPaymentLogic and CpWaterFactLogic. The four new logic classes exist, but the facade does not expose them. CpAddEmissLogic sums SEmiss per OKATO and returns 0 when nothing matches. The three record logics each look up a record by the OKATO id and pass the result, or null, to a projection. Until the facade holds instances of these classes, callers would have to construct them ad hoc, which breaks the facade convention.

I add four static properties and create each instance in the same initializer, next to CpWaterFactLogic. Its neighbours are typed through interfaces such as ICpWaterFactLogic. These new classes have no interfaces, so I type the properties by the concrete classes rather than invent abstractions now. The note about ImportXMLLogic being skipped is unrelated and stays put. A test should check that all four properties are non-null after initialization. It should also check that a missing OKATO id gives 0 from the emission sum and passes null to the projections.